The anagraphic import routine is hard to read because its local variables are misnamed. The variable that holds a single record from the core anagraphic recordset is called rsAnag, and the one for the extension record is called rsAnagExt. The "rs" prefix suggests a whole recordset, and that clashes with m_rsAnagCore and m_rsAnagExt, which really are recordsets. The array of activity-code rows is just called rows2. I want these locals renamed so a reader can tell a recordset from a row, with no change at all in what the import does.

The routine looks up an existing anagraphic record with AnagSelect, or creates one with m_rsAnagCore.NewRow(), and holds it in a local named rsAnag. Through that local it fills in the country, VAT number, tax code, name, contact fields and the Ridotta, Congelata and Disattivata flags. It adds the row only if its RowState is Detached, then calls Update and saves the emails through AnagEmailSave. After that it picks or creates an extension row in m_rsAnagExt under the name rsAnagExt and sets the legal form, tax regime and VAT settlement on it. Further down it filters m_rsAnagAttCod into an array called rows2 and takes GUID_Att from its first element.

Nothing here is functionally broken. The trouble is the naming. The "rs" prefix already marks the member recordsets m_rsAnagCore, m_rsAnagExt, m_rsRegFisc and m_rsLiq, so a local rsAnag that holds one row reads as if it were another recordset. Meanwhile the nearby lookups that return single rows are already called recRegFisc and recLiq, and the out parameter is recAnagOrig. The "rec" prefix is clearly the convention for a single row in this code, so I will rename rsAnag to recAnagCore to match m_rsAnagCore, and rsAnagExt to recAnagExt. The name rows2 says nothing, and the "2" hints at a first array that does not exist. attCodRows says what the array holds.

I could also have shortened the name to recAnag, but recAnagCore keeps the link to the recordset it came from, and that matters because the extension record sits right below it. I am keeping the change to local names only. I am not extracting helpers or touching the repeated GetValue/IsEmpty blocks, because mixing restructuring into a rename would make the review harder and risk changing behaviour.

The main hazard is a missed occurrence, and the compiler catches most of those. What I need to watch is any place where the old and new names could both resolve to something, which would let a slip compile silently. There is no existing recAnagCore, recAnagExt or attCodRows in the routine, as far as I can tell, so each rename is unambiguous. The two lambdas that build attCodRows use atCode as their parameter, so nothing inside them is captured under the renamed names. String literals such as "GUID_Anag", "Cod_Liq" and the column names stay exactly as they are, and the SQL-like filter strings do not change.

The same tidy-up belongs in the related volume and path code. That code uses a discard-looking local named _ for a Volumi instance that is in fact used, and names like _id and _id_rel for a ConfigIni instance and a relative path. I will rename those to volumi, _ini and _relPath in the same spirit. The method signatures stay as they are, so callers should not be affected. The rest of the project still needs a look for similar spots.

No new test logic is needed, but the existing import tests should pass unchanged. If the import is under test, I want coverage to pin down several behaviours. Existing VAT numbers and tax codes must not be overwritten. Denominazione must always be replaced, even with an empty value. A record with neither identifier must be flagged Ridotta. Congelata and Disattivata must be set only on a new record. The extension row must default RegimeFiscale and LiquidazioneIVA to 1. Those behaviours should stay identical after the renaming.